Under Mono, the home pages are served with a Content-Type header that carries no charset. The responseEncoding set in Web.config is not announced, so browsers may guess the wrong encoding for non-ASCII text. Every home page should say "text/html; charset=utf-8", and the tests should check that this holds.

The test runs through the HomePages list. A signed-in user must get each page with OK status at the expected path, and an anonymous user must be sent to /account/login. Nothing looks at the Content-Type, so a missing charset goes unnoticed. The cause is probably that Mono writes the responseEncoding from Web.config into the Content-Type header only when Response.Charset is set explicitly. The fix I prefer is to set Response.Charset from Response.ContentEncoding.WebName in Application_BeginRequest. That keeps Web.config as the one place the encoding is defined, instead of hard-coding UTF-8 in each controller or view.

For the test, the Page class needs the response's content-type header. The header can be absent, so I read it null-safely as a string. I also rename the test so its name says it checks UTF-8. The assertion goes on each signed-in page and expects exactly "text/html; charset=utf-8". That pins down the lowercase WebName form, which is the string this approach should produce.